The test classes connect to the database and build unique codes in inconsistent ways. Some call the connection through StudentOfficeTestData, some use NewCode, and some use StudentOfficeTestData.FreshCode. The BoMon department test should use the same shared connect step and fresh-code helper as the rest of the suite, so the tests read uniformly.

The BoMon test currently calls StudentOfficeTestData.Connect() and builds its department codes with NewCode("BM"). That covers the two inserted codes and the code used for the negative CheckExist_BoMon assertion. Sibling tests create throwaway identifiers through StudentOfficeTestData.FreshCode instead. Having two helper names for the same job, plus a connection call tied to one data-builder class, makes the suite harder to follow.

I'm moving the whole suite to TestDatabase.Connect() and a bare FreshCode. Other test files are switching alongside this one, so I'm updating this test the same way rather than leaving it on the old names. I'm assuming FreshCode returns a code that won't collide, as NewCode did. If it doesn't, the False assertion on an unused code could break, so that behaviour needs checking. Bare FreshCode only resolves if its module is imported or global, and that also needs a look. The test's assertions stay as they are. It should still pin down that inserted codes exist and that a fresh code doesn't.